Several methods store a freshly built object in a local variable that is read exactly once, on the very next line, then never again. This adds noise to otherwise short methods. We want these single-use temporaries folded into the call that consumes them, with behaviour unchanged.

In this file, the collection-change notifier builds a CollectionChangeEventArgs into a local args only to pass it straight to eventDelegate. The loop over selectedItems copies navigationHints into a local hints only to hand it to MultipleElementManager.ExecuteChecker. Neither local is used again, so I inline both. The null check on eventDelegate stays as it is. Related files get the same treatment for hint objects, task IDs, validation errors and executors.

The one thing I must not lose is the fresh copy per item. The comment explains that the callee may remove entries, so each iteration still has to build a new List<NavigationHintBase> from navigationHints, and not reuse one list across items. Inlining keeps that, because the constructor still runs inside the loop body. The order in which arguments are evaluated doesn't change anything observable here. A test should check that hints one item's checker adds or removes never reach the next item.